The combined WLAN measurement hard-codes 36 as the maximum burst count in many places: the start and stop burst limits for Tx power, Tx output spectrum and modulation accuracy, and the sizes and initialisation loops of the per-burst state arrays. These copies have to be edited together and are easy to get out of step. The project already has a shared maximum burst count, and this measurement should use it, so that every burst limit and per-burst array follows one value. With that value at 36, nothing users see should change.

Today the setup code sets MaxValue = 36 on the start and stop burst IntParameters for Tx power, Tx output spectrum and EVM. It also sets Size = 36 on each per-burst array: m_TxPowerBurstStateArray, m_TXOutputStateArray, m_TxOutputOffsetCStateArray, m_TxOutputOffsetDStateArray, m_TxOutputSegStartIndexArray and m_EvmBurstStateArray. Each of those arrays is then initialised by a loop with Index < 36. A comment near the Tx power array even warns that the loop count, the array size and the 1 to 36 burst range must be changed together. That is exactly the kind of coupling a named value removes.

I want all of these to use Constants.MAX_NUM_OF_BURSTS. I need to check that this existing constant really equals 36, so that parameter ranges, array lengths and SCPI validation behave as before. When the limits, the array sizes and the loop bounds come from one value, the stop burst can never index past the end of a state array, and an initialisation loop can never cover only part of an array.

I could compute the loop bound from each array's Size property. That would tie each loop to its own array, but it would not tie the arrays to the burst parameter limits, which is the relationship that matters. A local constant in this class would also work, but the project already has a shared burst count, so a second name would just bring back the drift problem. One shared constant in all three roles is the simplest fix.

I have to be careful with the Tx output segment start index loop. Its comment says integer division groups the 36 entries in threes, with each group starting 36 further on, from 0 through 396. The "36 entries" part is the array length, and I bound that by the constant. The stride of 36 inside the loop body is probably a separate quantity, likely the number of points or segments per group, even though it happens to have the same value. I will leave the body alone and not tie it to the burst count until I have checked what it means. The comments that still say "36" become slightly stale. I should at least check they still read correctly, because they now describe the current value and not a rule.

Some things stay exactly as they are: the MinValue of 1, the default of 1, the SaveRecallType settings, the SCPI command nodes, and the unusual "TxOutputToBurst" key on the stop burst parameter, which the comment says must stay for compatibility. Saved registry state keeps its array lengths only if the constant is 36. If someone changes the constant later, recalling older saved arrays may need attention, and I should keep that in mind.

A test should construct the measurement and check that every start and stop burst parameter has MaxValue equal to the shared constant and MinValue of 1. It should check that every per-burst array has Size equal to the constant, and that every element from 0 to Size - 1 gets its default or value of false (or the expected segment start index for the integer array). It should also confirm that the segment start index values are unchanged, from 0 for entries 0 to 2 up to 396 for entries 33 to 35, which protects that loop body from being tied to the burst count by mistake.